When a player panel is set up for an NPC or another player, the code checks whether the battle server manager exists. Today that check can create the manager just by running. Panels should read or clear the stamp-mute state only when a battle server manager already exists. They should never bring one into being as a side effect.

In the panel setup switch, the NPC case clears any saved mute with SetMuteState(m_arthur_type, false), and the stamp case reads GetMuteState. Both calls are guarded by TSingleton<BattlesvMgr>.instance != null. The instance accessor probably creates the singleton on first access, which would make that guard always true. It would also quietly create a BattlesvMgr offline, where none should exist. The same pattern appears in the retire path, in the phase-finish sends, and in the PvP member-type conversion, so I am changing those guards in the same way. App already uses instanceNoCreate for BattlesvMgr.

I am switching only the existence check to instanceNoCreate. The call inside stays on instance because by then the object is known to exist. If no manager exists, the NPC case still sets m_is_use_stamp_mute to false, and the stamp case keeps is_enable_voice true. A test should confirm that setting up a panel with no battle server leaves the singleton uncreated and voice enabled. With the manager present, muting should behave as it does now.